Two property-change notifications are ignored in most cases: the status message does not refresh, and tree items are not shown or hidden. Both only react inside one narrow branch of the handler. They should react whenever those properties change, so the status line and tree visibility stay current.

The handler compares `args.PropertyName` against the strings from `AAb.ajX(4348)` and `AAb.ajX(4349)`. One change calls `UpdateStatusMessage()`, and the other calls `MVM.ViewManager.ShowHideTreeItems(null)`. Both checks sit in an inner else-if chain, next to the branch that sets `ActiveZone.IsAccented` and before the "other item selected" else. So they only run when the enclosing condition holds. When that condition is false, those property changes reach neither call, which explains the stale status text and tree. I will lift the two checks out to be else-if siblings of the enclosing block. They then run whenever the outer condition fails.

Moving them is a better fix than repeating the calls in both places, because that would duplicate logic. There is an edge case to check. If the enclosing condition is true and the property is one of these two, the inner chain now falls into its final else and runs the "select crane and zone" logic. I need to confirm those property names never arrive under that condition, or that this path is harmless. A test should raise each property both inside and outside the enclosing case, and check that the status message or tree visibility updates.